The internment rating list for a patient shows wrong "today" ratings. Each rating subcategory's TodayRating can come from any patient's satisfaction evaluation recorded today, not only the requested patient's. The same subcategory can also appear more than once when several evaluations exist for the day. TodayRating should reflect only evaluations made today within one of the requested patient's internments. Subcategories with no such evaluation should still be listed, with no rating. The list matters because staff and patients need to see this patient's own answers.

The subcategory query starts from ViewCustomerSatisfactionTopicItem, filtered by organization and language. It left-joins ViewCustomerSatisfactionEvaluation (csp) on the topic item and on today's date only. It then left-joins the internment view and the patient view, and the @patientId check sits on that last patient join. Because every join after csp is a LEFT JOIN, the patient condition only decides whether cu is null and never removes csp rows. So any evaluation of that item today, from anyone, fills TodayRating, and each extra evaluation adds another row for the same subcategory.

Moving the patient filter into a WHERE clause would turn the left join into an inner join in effect. That would drop subcategories that have no evaluation today, and they must stay, with a null rating. Instead I put the restriction into csp's own ON clause. csp.PkInpatientEpisode has to be IN a subquery that selects the internment Pks of the patient whose M1SysClKey matches @patientId, joining internments to patients. Unmatched subcategories keep their null rating. The subquery only narrows which csp rows qualify and cannot multiply them. The ciu and cu joins are then no longer needed in the outer query. I also rewrite the comment above the query, since it describes the old leak.

Duplicates can still occur if this one patient has several evaluations of the same item today, across internments or repeats. This fix only guarantees rows belong to the patient. A test should check that another patient's same-day evaluation doesn't appear, that the patient's own evaluation does, and that unanswered subcategories come back with a null TodayRating.